Curve objects are saved to and restored from a comma-separated string that holds the display tension, the closed flag, the point count and the X/Y pairs. The numbers are written and read with the machine's current culture. Under cultures that use a comma as the decimal mark, the string cannot be read back correctly. Saved curves need to round-trip the same way on every locale.

Right now the constructor splits the stored string on commas. It parses DispTension with float.Parse and each point's X and Y with Convert.ToDouble, and none of these calls passes a culture. The serializer appends DispTension as it is and writes the points with AppendFormat(",{0},{1}", ...), so it also uses the current culture. On a German or French machine, 1.5 is written as "1,5". That extra comma breaks the field layout: the split produces too many parts and the indexes into strArray shift. Data saved on one machine can also be read on another with a different culture and come out wrong. The field separator is a comma and can't change without breaking existing data, so the clean fix is to format and parse every floating value with CultureInfo.InvariantCulture. I'll add the System.Globalization import. IsClosed and the integer count carry no decimal mark, so they stay as they are. The sibling curve class, which has an extra CurvePara field at index 2, has the same pattern and needs the same treatment for that field too. Other serializers in the project probably need a look as well. A test should set a comma-decimal culture such as de-DE, serialize a curve with fractional tension and coordinates, check that the string uses dots, and check that it parses back to equal values.